After a start, the property card (Mina objekt, Ändra on a property row) comes up with the responsible contact empty, even though it was stored in an earlier session. The lokaler and övrigt tax values and the address's lift flag are also missing. Saving the card then writes those blanks back, so the data is lost. The card should show these stored values after a start and keep them when the user saves.

The start loader builds each Fastighet from the property recordset. It copies the mark tax value and a few other fields, then sets up an empty HOCollection. It never reads taxvärde_lokaler, taxvärde_övrigt, ansvarig or ansvarigextern, so those members keep their defaults. The comment I'm adding notes that Fastighet.Save writes back what the card shows. That means a load that leaves these members at their defaults, followed by any edit such as a rename, overwrites the stored values. The address pass has the same gap for the hiss column, which belongs in adress.harhiss. LäsFastigheter already reads these columns, so I'll mirror its handling rather than invent another mapping. Each field gets the same IsNot DBNull guard the loader already uses, so a null column leaves the default in place instead of throwing.

The test should seed a row in Externakontakter and point ansvarigextern at it, plus set a taxvärde_lokaler value. It then starts the program, opens a unit's property card via Button10, and checks that ComboBox11 shows the contact name. After renaming the property and confirming, it reads the row back to check that ansvarigextern survived. I should probably also check that LäsFastigheter and this loader convert these columns the same way.